The shell hit handler, and similar code in the other projectile and tank AI scripts, declares locals such as the spawned explosion object and the hp component up front as null and assigns them later. This is noisy and hides where each value comes from. I'd like these tidied so each value is declared where it is created, with gameplay behaving exactly as it does now.

Right now `OnTriggerEnter` declares `bomb` as null at the top. The "ground" branch and the "ai_tank" branch each overwrite it with a freshly instantiated `paodan_smork` before using it. The `ai_hp` component is handled the same way: declared as null, then assigned from `GetComponent("ai_hp")` on the next line. No value ever crosses from one branch to the other, so the early declarations do nothing. I can declare `bomb` inside each branch. The two blocks are siblings, so reusing the name is fine. The `ai_hp` local can take its value where it is declared. It already shares its type's name, and that still compiles. I'm making the same change in the missile, bullet and tank AI scripts so they read alike. In one or two places I'll also rename a reused local where the old name no longer fits.

In the damage line I'm dropping the `(float)` cast on `damage` in `Random.Range`. The upper bound, `damage + damage * 0.8f`, is already a float. That means the float overload should be picked either way, and an int `damage` converts implicitly. The roll stays in [damage, 1.8×damage) before the int cast, which is 30 to 53 for a damage of 30. A check should confirm that a ground hit still spawns smoke and destroys the shell. It should also confirm that a tank hit still knocks a grounded tank upward and lowers `tank_hp_last` within that same range.